The configuration service logs "Recieved" in its info messages for the get, remove and send config requests. This misspelling makes the logs look sloppy and breaks searches for "Received". All three messages should be spelled correctly, and their wording and behaviour should otherwise stay as they are.

In get_config, remove_config and send_config, each method begins with a Log.Info call whose message starts with "Recieved". The typo is only in the log text. Nothing in these methods branches on the message, so the fix is to change "Recieved" to "Received" in each string and leave the rest of each message alone. That way the log lines keep their meaning, and anyone who greps for part of the phrase still finds them. I won't rewrite or restructure the messages. That would go beyond the task and could break existing log filters that depend on the rest of the wording.

The method bodies do not change: the calls to _configureParser, the reload-and-logout comment and the JSON binding stay as they are. The same misspelling probably appears elsewhere in the project, and that still needs a look, though this fix only covers these three messages. Tests that check these log lines are unlikely, but if any assert on the exact text, they will need the corrected spelling.